The logic that finds the data subfolders whose names end with a given suffix is copied into more than one place. The block loader looks for folders ending in "block", and the door-drawing form repeats the same scan for "Door" by reaching into the data folder path itself. Both should share one lookup, so they keep the same rules: case-insensitive suffix match, and a missing data folder treated as empty.

Today `DataFolder` is internal. `LoadBlocks` returns early when the folder is missing, loops over `Directory.GetDirectories`, and skips any directory that does not end in "block", using `OrdinalIgnoreCase`. The door form does the same checks by hand with "Door", then adds every *.dwg file it finds. I want one internal helper, `DataFolders(suffix)`. It returns an empty sequence when the data folder does not exist, and otherwise the subdirectories whose full path ends with the suffix, ignoring case. With that in place I can make `DataFolder` private, so callers can no longer build their own scans. `LoadBlocks` becomes a plain loop over `DataFolders("block")`, and the door form collapses to a `SelectMany` over `DataFolders("Door")` that gathers the *.dwg files. Both files need `System.Linq`.

The match is still `EndsWith` on the full path returned by `GetDirectories`. That is the same as before, so behaviour does not change. In the same pass I am also pulling the repeated category-to-child-names lookup out of the two `FillChildren` methods into `Category.ChildNames`. It returns an empty array when the category is not found, which matches the old null check. A test should cover three cases: a missing data folder gives no results, folder names in mixed case still match, and folders whose names do not end with the suffix are left out.